Files uploaded to the cloud all land in one Apollo folder. Nothing in that folder tells production data apart from data sent while TestMode is turned on, so test runs pollute the production data set. Uploads should be kept apart by the target application, HPActiveHealth normally and HPActiveHealth_Test in test mode, so test traffic stays clearly separated from real data.

CloudProperties already picks the application name: AdpApplication gives "HPActiveHealth", or "HPActiveHealth_Test" when the config has TestMode=true. It also re-reads ActiveHealth.config on each access. But the upload destination is still Cloud/Apollo/active-health, so the application name never shows up in where the files go. My plan is to insert the application name as a folder level, giving Cloud/Apollo/<application>/active-health. Deriving the path from AdpApplication keeps one source of truth, rather than hardcoding a second test folder somewhere else. Since the property reads the config fresh each time, the folder should probably be resolved at send time, not cached. That way, flipping TestMode between runs takes effect.

In the tests, the Apollo helper path gains the HPActiveHealth segment so the existing upload assertions target the production folder. The old test, which only checked CloudProperties values, becomes an end-to-end check. With TestMode=true, opt-in on, and one session, Program.Main should put exactly one file under HPActiveHealth_Test/active-health. It should also put exactly one file anywhere under Cloud, which shows nothing also lands in the production folder. The uploader and any code that builds the Apollo path still need a look so they all use the new layout.